Saving a bill print line fails whenever one of its text fields or its picture has never been set. The database rejects the statement as if a parameter were missing. When a save, delete or lookup throws, the shared command keeps its parameters or an open reader, so the next database call fails for an unrelated reason. Searching also silently drops apostrophes, so names such as "O'Brien" cannot be found as typed. Unset fields should save as empty values, one failure should not break the calls after it, and searches should use the text exactly as entered.

Right now Insert and Update pass mat, note, code, name, typearabic, typeenglish and data straight to AddWithValue. When any of them is null, SqlClient treats the parameter as not supplied, and the statement fails. That is what the existing comment on @data describes. A freshly constructed object has null strings and a null data array, so an object that is only partly filled in cannot be saved at all. The Update comment says unset fields are written as "zero, empty or null", but the null case never gets written. It throws.

The simplest fix that matches how the rest of the class treats missing values is to coalesce at the call site: strings to "" and data to an empty byte array. I could pass DBNull.Value instead, but that would store real NULLs. The read path casts columns like note and mat directly to string, and the distinct-value lookup notes that a NULL makes its cast throw. Writing NULLs would just move the failure to the next read. Empty values keep the round trip intact. I also need to correct the Update comment so it no longer promises nulls.

The second problem is cleanup on failure. DBConnect.DBCommand is shared. Insert, Update, Delete and DeleteBy call ExecuteNonQuery and then Parameters.Clear. If the execute throws, Clear never runs. The next caller then adds its own parameters on top of stale ones and can fail on duplicate names. Wrapping the execute in try/finally with Clear in the finally handles this without changing the normal path. The same applies to readers. The lookup by column and the distinct-value list close DBConnect.DBReader only after the loop. A cast failure inside the loop leaves the reader open on the shared connection, and the next ExecuteReader then fails. I'll put the read loop in try and Close in finally. In the lookup, Parameters.Clear still sits after the finally, so on an exception the reader closes but the parameters are not cleared there. That is a gap I should decide on consciously rather than assume is covered.

Fill strips single quotes before turning spaces into % wildcards. Fill probably already binds the keyword as a parameter, but I should confirm that before relying on it. If it does, the stripping only changes what the user searched for, and a keyword made only of quotes collapses to "%%" and matches every non-null row. I'll drop the Replace("'", "") and the comment that explains it, and keep the space-to-wildcard behaviour.

This is a per-class pattern, not a shared helper, so the same edits go into each data class that uses DBConnect. That includes tbCustomer, tbBillHeader, vwPay and the other table and view classes. I'll apply the same null coalescing, try/finally around execute and Clear, reader Close in finally, and removal of quote stripping, so no class behaves differently. Any class with a non-string nullable reference field needs its own sensible empty value, the way data gets a zero-length array here.

Tests should pin down the following. Inserting an object with every string and data left null succeeds, and reading it back gives empty strings and an empty array. After an ExecuteNonQuery that is forced to fail, for example a duplicate key on Insert, the shared command's parameter collection is empty, and a following Delete works. When the read loop throws, the reader ends up closed, so a later query on the same connection runs. A Fill keyword containing an apostrophe matches a stored value containing it, and does not match everything.